ParseArray carries a branch for an array whose opening '[' has not yet been consumed, yet every caller passes opened as true, so that branch is never reached. Remove the dead path and make the documentation say that callers hand over an already-consumed '['.

Today ParseArray takes an opened flag. When it is false, the function skips whitespace, checks for '[' (returning -1 if it is missing) and advances past it. Every caller I find passes true, which makes the unopened branch dead code. It also implies a second calling mode that nothing uses, and that mode's -1 return is a failure that, unlike the element-level errors, does not appear to be logged with the array's name. I still want to grep once more to confirm that no caller passes false before I delete the branch.

I will drop the branch and reword the summary to say the function reads elements after a consumed '[' up to and including its ']'. I could remove the parameter altogether, but that touches every call site. Keeping it in the signature limits the change to this function. The empty-array path after the skip, which sees ']', advances and returns 0, stays the same. A test should pin that down, along with a multi-element array's count, both parsed with the '[' already consumed.